In a low window the equalizer's bands are sized from the whole grid height. They take all of it, so the buttons row below them is pushed out of the window. The bands should get only the space left after padding, row spacing and the buttons row, so those buttons stay visible.

Right now SetPanelHeightParams takes _RootLayout.Height as the bands height and clamps it to between 0 and 300. That value is the grid's full height, but the grid also holds padding, spacing between rows and the buttons row. In a tall window the cap of 300 hides the mistake. In a short window, for example one about 420 high, the bands claim nearly everything and the buttons row ends up outside the grid. The fix is to subtract _RootLayout.Padding.VerticalThickness, two RowSpacing gaps and the buttons panel's height before clamping. I'm assuming the layout has three rows, which gives two gaps; that still needs checking.

The buttons panel needs a Height property that returns its layout's height plus its vertical margin. If that layout has not been measured yet, its height is probably negative. The existing clamp at 0 covers a negative result, so the bands never get a negative height.

A test should lay out a low page, around 1280×420, open the radio equalizer, and assert that the buttons row's bounds stay inside the grid.